When updating a group or family from a new temporary file, cancelling the file picker or choosing a file whose MD5 is unchanged makes the update crash, because the code keeps going with an empty item. In those cases it should simply stop and return the current items untouched.

In the branch that calls ActualizaNuevoGrupoTemporal, the comment already admits that it returns null when the user picks no file or when the MD5 matches what we already have. The result is written straight back into manageFamilyItem. Right after the if/else, ModelPathUtils.ConvertUserVisiblePathToModelPath reads manageFamilyItem.DocumentRuta, so either of those ordinary outcomes throws a null reference instead of doing nothing.

I add a null check after the if/else, not inside the one branch. That way it also covers the other path, in case it can leave the item null, and it runs before the model path is built or openoptions is touched. The method returns manageFamilyItems as it was. That matches what the user asked for: either nothing was chosen or nothing changed, so no document is opened or edited. I also update the comment so it no longer describes the dereference. A test should cover both a cancelled picker and an unchanged MD5, and check that the list comes back unchanged and no exception is raised.